The binder classes for the tab controls hold a native event pointer but expose nothing that WPF can call. When a tab selection changes, nothing forwards the event to the native sink. The tab binders should relay selection changes to their native event, the way the other control binders are meant to. Some also carry the wrong native event pointer type.

Right now NativeJpTabBinder holds a NativeTabEvent* and TabControlEventBinder holds a CWPFCGTabControl* together with a NativeTabControlEvent2*. Each only stores what its constructor gets. Neither has a method with a handler signature, so there is nothing to subscribe to SelectionChanged, and the stored pointer is never used. I'm switching the pointer types to NativePendingEvent* and NativeTabControlEvent*. These are probably the sink types the native side really passes for tabs, but I still need to confirm that against the callers that build these binders.

Next I'll add an OnEvent(object sender, SelectionChangedEventArgs args) to each binder that forwards to Module1.DispatchEvent(m_Event, args). That matches the handlers the other binders are gaining, so one dispatch path serves every control. I'm not putting custom logic in each binder. I need to check that DispatchEvent has overloads for both new pointer types, and that the code constructing these binders passes the new types and hooks OnEvent up. A test should raise SelectionChanged on a tab control and confirm the native sink receives it exactly once.